The shared desktop helpers for showing message boxes and converting editor values to strings now go by Orion-prefixed names: OrionMessageBox, Util.ToOrionString and Util.OrionUrlEncode. The session class G already uses these names, but this financial voucher form still calls the old Dravonix-prefixed ones. Until its call sites use the new names, the form probably does not compile, and the desktop project cannot build. The form should use the new names and behave exactly as it does now. Every message, prompt, confirmation and value comparison must stay the same.

This voucher form leans on two shared helpers throughout. Nearly every event handler has a catch block that shows the exception text through DravonixMessageBox.Show, and some of those catch blocks also log through Logger.Log. Editor values are turned into strings with Util.ToDravonixString before they are compared with "Y", "SV" or "PV". The same conversion fills TokenNo and VoucherNo on the VoucherImage built after a scan, and ResetGSTValue uses it to read the client and branch states and the ISD and plain registration numbers from tblBranchState. DeleteDocSimpleButton_Click uses the fuller Show overload, with a caption, YesNo buttons and an icon, and compares the result to DialogResult.Yes.

The need comes from the shared helpers moving to an Orion prefix. G already shows OrionUser and OrionMessageBox, and the other voucher form and the client master are moving to OrionMessageBox, ToOrionString and OrionUrlEncode. This form still calls the old names, so it stops the project from building. Nothing about its logic is wrong. Only the names it calls are out of date.

I could leave a thin DravonixMessageBox class and a ToDravonixString method that forward to the new ones, and leave this file alone. I don't want to, because two names for the same helper tend to stay around forever and confuse the next reader. A straight rename at each call site is mechanical and easy to check. The namespace stays Dravonix.Desktop.Financial. The namespaces and the Dravonix.Models and Dravonix.Utility usings in G are not part of this rename, so I leave the namespace of this form alone and change only the helper names.

Because behaviour has to stay the same, I need to confirm a few things about the renamed helpers. OrionMessageBox must keep the overload that takes text, caption, MessageBoxButtons and MessageBoxIcon and returns a DialogResult, or the delete confirmation breaks. ToOrionString has to handle null and DBNull the way ToDravonixString did. Several places call .Equals on its result directly, and ResetGSTValue tests ISDInvoice against null and "Y", so a change from returning empty to returning null would cause new exceptions or take different branches. I still need to look at the new helper to be sure. The message texts stay word for word, including the literal "{PV_ROUND_OFF_ACCOUNT}" in the round-off warning, which is plain text and not a format placeholder.

The re-entrancy stays as it is. Setting RoundAmountCheckEdit back to "N" raises its handler again with "N". In ResetGSTValue, resetting ISDInvoiceComboBoxEdit to "N" before the message and the return reruns the method through the ISD change handler. The rename must not reorder those statements. The TDS lookup still takes the first matching TDSSection, and the TDS branch still runs only for "PV".

Other files need the same rename: the other voucher form, the client master, and probably every other caller of these helpers. A project-wide search for the Dravonix-prefixed helper names should come back empty before I call this done. For testing, the key check is that the solution builds with no leftover references. After that, I want a few behaviour checks on this form. Ticking round-off with no PV_ROUND_OFF_ACCOUNT should show the message and revert to "N". Choosing "Y" for ISD on a branch with no ISD registration should reset to "N" with its message. The delete prompt should still act only on Yes. A scanned image should carry the voucher's token and number as strings.